The user-group names used in the parameter access tables do not match the group numbers that the comments, and the rest of the model, rely on. The project is moving to the corrected names. In that scheme, group 0 is Patient, group 1 MedicalStaff, group 2 ServiceExtern, group 3 ServiceIntern and group 4 Developer. The access tables must follow. Each numbered group has to keep exactly the rights it has today: the same tags writable, read-only, invisible or absent. Anyone reading a table entry must also be able to trust the name it shows.

Each tag in this file gets a dictionary from ParameterUserGroup to EnumParaAccessRights. The comments describe the rules by group number. "Only group 0 may write the device name." "Group 4 may only read" PARAMETER_SET_ID. "Only groups 0 to 3 get an entry" for ServicePin. "Group 4 has no entry for the three customer data tags." Today the entries key those numbered groups as Developer, ServiceIntern, ServiceExtern, MedicalStaff and Patient, in that order. So group 0 carries the Developer name and group 4 the Patient name.

With the group members renamed to fit the numbering, the same position-0 value becomes Patient. Position 1 becomes MedicalStaff, 2 stays ServiceExtern, 3 becomes ServiceIntern and 4 becomes Developer. Every entry here has to be re-keyed with that mapping. The aim is to keep the rights attached to each group number unchanged, not the rights attached to each word. If I left the keys as they are, the renaming would quietly swap permissions. Group 4 would suddenly write PARAMETER_SET_ID, and group 0 would lose write access to DeviceID. I also keep the entries listed from group 0 to group 4 so the comments still read naturally against the code.

I consider leaving the old names in place and translating between old and new at lookup time. I reject it because it keeps two vocabularies alive, and every future table would have to know which one it is written in. Renaming at the source and re-keying every table once is clearer. Other definition files are already being moved to new identifiers in the same pass. SetupFlagsTrend3 members such as OnlyFixedCpap become Trend3Cpap, and value names such as ValuesStartStopAutomatic.DISABLED change too. This file should follow the same approach.

The partial tables need the most care, because the missing key is the meaning. ServicePin has no group 4 entry, and after re-keying that missing key is Developer. The three CUSTOMER_DATA tags likewise lack group 4, now Developer. SerialNumber covers only groups 0 to 2, so both ServiceIntern and Developer must stay absent there. The SafetyVolume and SafetyVolumeAddPressure entries cover groups 0 to 3 and depend on the Trend3AutoBilevelSt flag. They only need their keys moved, and the flag expression stays as it is. PRESSURE_OP_CYCLE_HOURS and PRESSURE_OP_CYCLE_DURATION_LAST keep their matching pattern: groups 0–2 can read and write, group 3 can only read, and group 4 is invisible.

Anything else in the project that names these enum members still needs a look. That includes other access tables, user-selection UI, login or session code that picks a group, and any persisted or serialized group values. Any place that names a member and means a number must be moved the same way. Code that stores the numeric value should be unaffected, but that is worth confirming. The comment on SafetyVolumeAddPressure refers to P_SENSE_MAXIMUM_DURATION, which is unclear next to this tag. I leave it alone here.

A test should pin the rights down by numeric group rather than by name. For every tag in this table and each value 0 through 4, it should assert the resulting rights, or the absence of a key, against the rules the comments state. Examples are DeviceID writable only for 0, PARAMETER_SET_ID read-only for 4, and SerialNumber keyed only for 0 to 2. It should also check both branches of the Trend3AutoBilevelSt flag for the two safety-volume tags. That way a later rename cannot shift permissions without a failing test.